The lobby tests and the paid-path tests each keep their own private copy of the same two helpers. One brings a new player into their first lobby with the tutorial offer declined. The other keeps touching the reward box until it closes. The copies are identical and will drift apart as more test classes need them. They should live once in the shared test support, and every test class should call that one copy.

Right now LobbyTests and PaidTests each define a static Lobby(nick) and a static OpenRewards(lobby), and the bodies match line for line. Lobby calls Game.NewPlayerInLobby. It cancels the OK/Cancel panel if it is active, settles, and presses OK on the OK panel if that one shows. OpenRewards asserts that m_pRewardResultPanel exists. It then uses Game.RunUntil with a 3000 limit, calling UpdateRewardResult until the panel goes null. Both copies already lean on the shared Game class for NewPlayerInLobby, Settle and RunUntil, so that class is the natural home. A shared base class for the tests would also work, but it adds inheritance just to share two functions.

I'm moving them onto Game as public static methods. Inside Game they call Settle and RunUntil directly and keep the tutorial comment. "Lobby" is too vague a name for a shared API, so the lobby helper becomes LobbyAfterTutorialOffer. Game has to be able to reach Xunit's Assert for OpenRewards; I still need to check that. Every call site in both test classes switches to the Game versions. Behaviour must not change at all, so the current tests passing as before is the check. In ExploreTests I'm also pulling the repeated map-select and normal-explore setup into a local ExploreRows helper.